Parts of the download and options code use terse or meaningless local names, such as t, dbi, dcfi, @string, array and texture2D. They also have a redundant null-then-assign pattern. This makes the code hard to read. Rename them descriptively and tidy the code without changing behaviour, so the code is easier to maintain.

In DownloadManager, the completion path first declares newT as null and then immediately assigns wwwDownload.textureNonReadable to it. Nothing reads it in between, so I can fold this into one initialised declaration. In the lookup loop that matches item.url against URL, the loop variable is called t. Elsewhere, t means a texture, so renaming it to item removes that ambiguity. The null check and the early return of the match stay exactly as they are.

This is purely a readability pass, so I rename locals and parameters rather than restructure logic. For example, I keep the GetUpperBound checks in the banner parser instead of switching them to Length. The same clean-up carries over to the options and banner code. There the parameters become texture, backgroundItem and cardFrontSetItem, and the locals become clickedIds, lines and texture. Renaming parameters only affects named-argument callers, which probably don't exist, but I'll check. No new tests are needed, and existing download and selection behaviour should be unchanged.